In the table dialog, whether the Excel table type is offered is decided against the `xml` file format rather than the MLV6 format. Other version gates are being moved to MLV6, so this check drifts out of step with them. The result can be that the Excel combo item and the Excel menu item are enabled or disabled based on the wrong format family.

The Excel table type should be available exactly when the open file is MLV6 at version 3 or later, and disabled otherwise. The combo item and the menu item should always agree.

Right now the dialog calls `IsFileVersionAtLeast(3, EnumMLFileFormat.xml)`. If that returns true and an Excel entry exists, it enables both `excelItem` and `MenuItemExcelTable` and calls `SetUIComponentEnabled` for each. Otherwise it disables both and calls `SetUIComponentDisabled`. Every one of these calls passes version 3 with the `xml` format. Elsewhere the same gates are being rewritten to name `EnumMLFileFormat.MLV6`, replacing values like `Serial`, `V5R9`, `B`, `RFID` and `format2`. This dialog should follow, or its answer will disagree with the rest of the UI for the same open file.

I'll switch the check and all four Enabled/Disabled calls to `MLV6` and keep version 3. The format passed to `SetUIComponentEnabled`/`Disabled` probably drives how the component is marked or explained. If it differed from the format in the check, the marking and the actual state could contradict each other.

I could instead teach `IsFileVersionAtLeast` to treat `xml` as equivalent to MLV6. That would hide the mismatch rather than fix it, and it would not match the explicit `MLV6` arguments used at the other call sites.

The null guard on `excelItem` stays as it is, so a type list without an Excel entry still changes nothing. The comment above the check still says "in xml" and needs rewording. I should also search for any remaining `EnumMLFileFormat.xml` uses in other table code.

A test should cover three cases:
- An MLV6 file at version 3 or later enables both the combo item and the menu item.
- An older MLV6 file, or a non-MLV6 file, disables both.
- With no Excel entry, the menu item is left untouched.